The game server never reports when a player's character joins or leaves the world, so anything that listens to the server's event publisher cannot tell who is online. A character should count as entered once the player reaches the in-world state with a character selected. It should count as left when the player goes back to character selection or the login screen, or disconnects. Each entry should be announced once and matched by exactly one leave. The leave should carry the character's guild, if there is one.

Right now the remote player's constructor stores the connection and adds the state views plug-in, and nothing else. Nothing tells the event publisher about characters entering or leaving the game, even though the game server context probably already holds a publisher and its own server id. The natural hook is the player state machine. I can subscribe to its CurrentStateChanged event in the constructor and react to transitions. That beats sprinkling calls into every code path that enters the world or logs out.

The handler bails out if the GameContext is not an IGameServerContext. On EnteredWorld with a selected character, it records that character in a private field and calls PlayerEnteredGameAsync with the server id, character id and name. On CharacterSelection, LoginScreen or Disconnected it calls PlayerLeftGameAsync, passing the guild id or 0 when there is no guild. I keep the character in the field instead of reading SelectedCharacter at leave time, because by then the selection may already be cleared or changed. The field also stops a second enter from firing while one is still pending. I take it with Interlocked.Exchange so that two leave transitions racing each other, say a logout and a disconnect, publish only one leave.

A test should build a GameServerContext with a recording publisher and a RemotePlayer with a selected character. It should walk the states LoginScreen, Authenticated, CharacterSelection, EnteredWorld and back to CharacterSelection. The recorded calls should then be exactly one enter and one leave, each carrying server id 3 and the character name. The test can put stub proxies in place of persistence, the guild server and the connection.